The logger wrapper in lordaLin does not compile: its helpers that convert its own log level and output enums to the common library's enums just return the value, as if C# converted between the two types implicitly. The wrapper needs to build so the application can log.

The wrapper passes calls to `_inner` and converts its `LogLevel` and `LogOutput` through `ToCommonLevel` and `ToCommonOutput`. Both helpers return their argument unchanged. The comment above them says the conversion is implicit. That is wrong: C# has no implicit conversion between two distinct enum types, even when their members share values. So the expression-bodied methods fail to compile.

The smallest correct fix is an explicit cast to the `GalleLin.CommonLibrary.Logger` types, and the comment should say so. I prefer this to a switch that maps each member, because the stated design is that the values match. A cast maps by number, though, so any drift between the enums would quietly produce the wrong level or output. The two definitions still need a check to confirm the numbers really line up.

A test should show that the wrapper behaves correctly after the cast. Initialise at Warn with file output, then confirm that an Info call is filtered out and a Warn record lands in the log file.